When a user is replicated into Sitecore with a generated password, that password can contain symbols. Some sequences, such as "<M" or "&#", are refused by ASP.NET request validation when the user types them into a form, so changing the password fails. Generated passwords should use only letters and digits so users can always type them in.

Today the replication loop gives each new user outside the Blank password branch a password from System.Web.Security.Membership.GeneratePassword(10, 0). The second argument is only a minimum count of non-alphanumeric characters, so the generator can still include punctuation. When that password is later typed into the change-password form, request validation sees text like "<M" or "&#" and rejects the whole request. That option cannot exclude symbols, so I am dropping GeneratePassword. Instead I fill 10 random bytes from RNGCryptoServiceProvider and map each byte onto an alphanumeric table of 62 characters, keeping the same length of 10.

Taking b % 62 of a byte makes some characters slightly more likely than others. I accept that for an initial password the user is expected to change. The Blank password branch is left as it is. The sync test should check that the listed password matches ^[A-Za-z0-9]{10}$. It should also keep the round trip through changePassword, which proves the password actually gets past the form.